Two switch-driven sequences misbehave. In Ironworks (h1m2), flipping the c2 flames switch a second time while its four-second flame wave is running interferes with the cycle; a second flip should do nothing until the wave ends. Then the flames should stop, c2_door2 should open and the switch should be usable again. In the Military four-press room (h2m4), clearing the last guards just as a press cycle starts can leave presses shut. The arena should end with every press and the room door open.

In the h1m2 script, flame_wave waits for c2_flames_switch to read ON, waits four seconds through level.WaitSec, then resets the signal and sets IsActive back to true. Nothing makes the switch inactive while that wait runs, so the player can flip it again mid-wave and change its state under the coroutine. The script already re-enables the switch at the end of the wave, so the fix is to set IsActive to false as soon as the ON state is seen. A guard inside the switch handler would also work, but it would be a second mechanism for the same rule. The volcano lava start switch in h4m3 has the same problem and gets the same lock. The test flips the switch, waits one second and flips again. The trap must still be burning and c2_door2 still closed. After another 3.1 seconds the trap must be out, the door open and the switch active again.

The h2m4 press room is a timing problem. The presses run on a cycle that starts 1.8 seconds after the level begins. If the last round of guards dies just after a cycle begins, the cycle probably closes presses after the arena has opened them. I still need to look at the h2m4 script to see where the cycle and the arena end meet, and make the arena end win.

To cover that case, the test kills one guard in each of the first two rounds. It steps until LevelFrames modulo 108 equals 1 before the final kill of two. It then checks that the level is no longer InArena and that press1 to press4 and press_room_door are all open three seconds later.